In Custom_Lion_CrossPromo, the three methods that compute the cross-promo ad's width, X position and Y position write their interpolation with redundant parentheses around single variables, such as ((diff) / (range)). This clutters the formulas and makes them harder to read and compare. Tidy the expressions while keeping every computed value exactly the same.

Each of the three helpers builds the same linear interpolation. It takes diff as 2.16f minus aspectRatio, divides by range (0.8366f), and scales the result by the gap between aspectRatio_High and aspectRatio_Low, subtracting that from the high value. The results are stored in final_Width_ad, final_XPos and final_yPos. The only issue is style: diff and range each sit in their own parentheses, and the quotient is wrapped again. I want the three formulas to read as the plain expression diff / range.

Dropping the extra parentheses keeps the order of evaluation. The division is still grouped before the multiplication, and the subtraction still applies last, so float results are bit-for-bit identical. I could pull the shared interpolation into one helper that all three methods call. That would be a bigger structural change than this cleanup needs, so I'm leaving it out. Nothing else in the class changes, including the constants and the comment about width and positions. A test, if any, would only confirm that the three outputs match the old values for a few aspect ratios, such as 2.16 and values near the low end of the range.